The email helper still implements and resolves the e-mail and settings contracts from the MelneRex library. The portal's shared pieces are moving into the LansaLor.SWSCore namespace, and the container is now wired against those contracts. Sending mail should keep working. The Email class should implement, resolve and take its settings from the LansaLor.SWSCore contracts, so registrations and callers line up.

Today Email implements MelneRex.IEmail, and its static SendEmail resolves MelneRex.IEmail from StructureMap's ObjectFactory. Its constructor takes a MelneRex.IAppSettings. The dependency-resolution setup now brings in LansaLor.SWSCore instead of the old ALTALIX namespaces. New services such as UserDef3DataService take LansaLor.SWSCore's IAppSettings. So probably only the SWSCore contracts get registered, and a resolve against the MelneRex interface would fail or return something unrelated. The fix is to retarget four references to the SWSCore types: the implemented interface, the type resolved in SendEmail, and the settings parameter and field. I am keeping the static ObjectFactory lookup and not turning it into constructor injection, because SendEmail is static and callers use it that way.

The encryption dependency stays MelneRex.Cryptography.IEncryptable, since the new Encrypt class still builds on MelneRex.Cryptography. I still need to confirm that LansaLor.SWSCore declares IEmail with the same Send signature. I also need to check that the registry maps IEmail to Email, and that no other caller still asks for MelneRex.IEmail. A test should resolve LansaLor.SWSCore.IEmail from the container, get an Email, and have SendEmail reach its Send.